The test for Facebook friends without a server sets the level score before boot and then opens a second level only to check that its briefing shows its own score. That extra step is slow and indirect. The test should instead show that a briefing reflects the score of the level actually opened, even when the score changes after the scores were first drawn, while keeping the existing no-friends checks.

Right now the test sets level 0's points to 12345 in the prefs callback at boot, alongside NoIntro. It then taps CLICK_DEBUG and UPLOAD_SCORES, opens level 0 with LEVEL_START, and checks the score frames, the button value and the hidden friend avatars. At the end it clicks LEVEL_START 1, waits three frames with Host.Frames, and asserts that the texts contain the ME label followed by a newline and 0. Because the score exists from boot, the first briefing cannot show whether a stale score would be used. The second-level check only partly covers that, and at the cost of another screen transition.

I'll boot with just NoIntro and set the level-0 points with APvDZ_Progress.SetLevelPoints after the first UPLOAD_SCORES tap, before LEVEL_START 0. A briefing that reused scores from the earlier draw would then show the wrong value, so the trailing level-1 block can go. It needs a short comment explaining why the ordering matters. What should be pinned down is that the level-0 briefing shows 12345, probably already checked in the assertions between the two steps, and that Host.errors stays empty.